There are two bugs. The first is in drawing a new selection region. If I press, drag up or left of the press point, and then come back down and right before releasing, the region does not start where I pressed. It starts from wherever the edge had moved to. This happens in both the selection control and the main form.

The second is in the auto-closing message box. It should return OK when it closes itself. If I click a button before that happens, it should return that button's result. Today the result is unreliable and the box is closed from a background thread.

In the mouse-move handlers of the selection control and of the form, the width and height of a selector being created are measured from the selector's own current ActualLeft and ActualTop. When the offset from the press point goes negative, the negative branch moves the selector's left or top edge. If the cursor later crosses back to a positive offset, the anchor is already that moved edge, not the press point. So the region is wrong whenever a drag crosses back past the press point. The fix is to anchor on mouseDownPos. In the non-negative branch I also set Left and Top back to the press point, because the negative branch may have moved them earlier. Clamping against ClientRectangle.Right and Bottom stays as it is, now relative to the press point.

In the message box's auto-close path, a background task waits and then calls frm.Close() off the UI thread. Only after that does it assign dr = OK. ShowDialog's return value is thrown away, so dr is set from the timer thread rather than from how the dialog actually ended, and a user's click can be overwritten. Instead, the task should marshal back to the UI thread and set DialogResult to OK there, and dr should come from ShowDialog. A click before the timer fires then closes the dialog with its own result. The delayed callback may arrive after the form is gone, so I need to check that SafeInvokeCallback copes with a closed or disposed form. The form should also be disposed after ShowDialog returns. While I'm here, a null caption should keep the default caption, and a few Graphics and brush objects should be disposed.

In the tests, the Drag helper takes a single target point, which cannot express a reversing drag. I'll change it to take a params path of points: one mouse-move per point, with mouse-up at the last one. Existing callers keep working. A control of 200 by 100 pressed at 140,70, moved to 130,60 and then to 180,90 should give a region at 0.7,0.7 with size 0.2 by 0.2. This is checked after the existing up-left case on the control, and again on the form after ClearAllSelectors.

For the message box, one test in an STA thread checks that the self-closing YesNo box returns OK. Then a WinForms timer finds the open MessageForm and invokes fBtn2_Click before the auto-close fires, and the test expects No.